When an employee has more than one attendance row for the same month, the attendance hours total only counts the first row and drops the rest. This under-reports worked time. The totals should include every matching row, the same way the absence totals (Nieobecnosci) already do.

Right now, for each month `i`, the code selects from `obecnosci` every row matching `ID_PRACOWNIK_UMOWY` and `MIESIAC`. It then takes only `rs[0]` and adds its `pole + "_G"` hours and `pole + "_M"` minutes into `g` and `m`. The comment says this on purpose and notes that Nieobecnosci sums every row instead. So any extra attendance rows for the same employee and month, such as split or corrected entries, are silently lost. That makes the attendance total lower than the real one and out of step with absences.

The fix is to loop over every row in `rs` and add hours and minutes separately, exactly as now. `Utils.ToHours` still gets the raw totals and handles minute overflow, so I don't normalise per row. The `rs.Length != 0` guard becomes redundant but does no harm. A test should cover one month with two attendance rows, one of them with minutes, and check that the total covers both rows. It should also check that a single row gives the same result as before.